The SQL farm-database page of the server setup wizard does not build against the shared wizard model. The model now expresses the farm database choice as the wizard's own create/join setting instead of the SQL installer type. The resource lookups on the page also resolve ambiguously. The page needs to compile again and keep validating the database as before.

Today the page checks `this.model.FarmDbInstallationMode` against `SqlDBFarmInstallType.SqlAddSchemaToNewDatabase` to decide whether a new farm is being created. Creating a new farm calls for a legal database name and an empty database. Any other mode must point at an existing farm database. The shared model, `ProxyGWSBundleWizardStateModel`, now declares that property as `FarmDbInstallationModeEnum`, so the comparison no longer type-checks. I'm comparing against `FarmDbInstallationModeEnum.Create` instead of converting back to the SQL type. The page only cares about new-versus-existing, and the wizard enum says that directly. The mapping to the installer's schema type probably belongs where the package plan is built, and that still needs a look.

The bare `Resources.ErrorDbNotEmpty` and `Resources.ErrorInvalidFarmDb` references need qualifying as `Properties.Resources`. The exceptions and the web-site ports grid use that same qualification. Without it, `Resources` probably clashes with another type of that name now in scope. The messages themselves, including the product name in the invalid-farm error, stay the same. A test should pin that Create mode runs the name and emptiness checks, that other modes reject a database with an empty schema version, and that the error texts are unchanged.